The state dump's "killed:" line reports wolf, fox, stag and fish kills but no polar bot kills. Right now polar kills are counted as wolves. The dump should report polar kills on their own, so debugging and testing show an accurate tally for each species.

The dump builds its kill summary by joining pc.counterWolf, pc.counterFox, pc.counterStag and pc.counterFish into one "killed:" string. In BotController, the BotPolar death branch increments counterWolf. That means every polar kill inflates the wolf count and never appears on its own. The fix on that side is to have the polar branch increment its own counterPolarmen on the PlayerController. This file then needs to print that counter. Otherwise the separate count exists but nobody can see it in the dump.

I am placing "polar" after "stag" and before "fish" and leaving the other fields alone. Anything that parses this line by position will need a look, because a new token now sits before "fish". A test should kill one BotPolar and check two things: the dump reports polar 1, and the wolf count does not change.